Editing a message in the transmit list while it is being sent has no test coverage. After an edit through the Edit menu, the old frame must stop going out. The row must come back unticked, and ticking it again must send the edited data. Without a check for this, a regression could leave the bus carrying a stale frame, or a duplicate, from a message the user believes they changed.

The live CAN test DeletingAListedMessageStopsItsSending adds a periodic message 18FF03F9 with data "03" every 0.05 s and ticks it. It waits until the peer has heard at least two frames. Then it selects the row, deletes it through txContextMenuDelete, and checks that the count of heard frames stops growing. It never covers editing a running message. That is the riskier path, because the edit dialog (XMitDeclaration) replaces the row, and the sender tied to the old row could keep running. I want to extend this test rather than write a separate one, because it already has a connected bus with the message sending.

After selecting the row, I click EditToolStripMenuItem and take the dialog from My.Forms. I set ActiveControl the way a user's focus would, put "04" in txtData0, and press btnAdd. The edited row should come back unticked. So I record the heard count, pump for a while, and assert that it does not change, which proves the old frame is no longer sent. Then I tick the row and wait until the heard frames contain "18FF03F9 04". The delete check then runs on the edited row, reusing the same `sent` variable. Pumping between steps gives the sender timers room to act, so the test will not pass only because nothing had time to happen. At the end, failures must still be empty.